The comments above the alias members in our enums say these are the names "the callers give" to a value. That claims knowledge of who uses each alias, which nobody can vouch for. The comments should simply say these are other names of the value, consistently across the library.

In this file, two enums carry alias members. One is the partial-coefficient set, where Par_defaut, Eurocode and RPacNormal all equal NF94_282_Eurocode7. The other is the earth-pressure method, where KReaHistorique and Conforme2014 equal Kerisel. Each alias block starts with a comment such as "Other names the callers give to these sets". That wording makes a claim about callers that the enum cannot back up and that may not stay true. The same phrasing, sometimes "the newer callers" or "the newer panels", appears in many other enums in the library.

I am only rewording the comments to "Other names of …", keeping whatever follows, such as the trailing ", the default one," that continues into the next comment line. No member names or values change, so behaviour and serialization stay as they are, and there is nothing for a test to pin down. The other enums with the same pattern need the same wording so the library reads uniformly.